In the grid view, each line builds its own page for a device, but the line's controls stay empty: no values are loaded for that device. The lines should show each device's current configuration values as soon as they are created.

When a grid line is set up, the code builds a LineResourceView for the device and wraps it in a WebDynTabPage. It calls CreatePage, then looks up the column controls and the index tab by CID. A page starts frozen and loads nothing until it is activated. The test comment says this happens in LogicDynTabPage.Activate. These per-line pages are never activated like a normal tab, so they stay frozen and their controls never receive values.

The simplest fix is to unfreeze the page right after CreatePage and before the columns are resolved, the same way the DynLayout test now does before LoadValues. I'd rather not call Activate, because it probably brings tab-selection side effects a hidden line page shouldn't get. Whether Freeze(false) starts a load by itself, or only allows a later LoadValues, still needs a look. A test should create a page, unfreeze it, load values, and assert that a known control holds the device's value, as the DynLayout test does with UnitName.